The share section that SendForm shows has internal names that hide what they do. The width constant is called SW. The method that shows or hides fields for the chosen share mode and then places the option controls is called Layout2. The method that works out where the option block starts is called Top2. Anyone reading or changing this panel has to trace each one to learn its purpose, and Layout2 looks like it might be a second WinForms layout override. I want these names to say what they mean. Behaviour and on-screen layout must stay exactly the same.

ShareSection is a Panel that SendForm shows when the account can share. It builds a mode combo with four choices, a people box with its label, a group picker with its label, four checkboxes, and days and password fields. All of it is positioned in design units through Add and Place, which scale by Ui.S. Three names do most of the work and none of them explain themselves. SW is the 484-unit content width. Top2 returns the y offset where the checkbox and expiry block begins: 152 for People, 118 for Group, 58 otherwise. Layout2 runs on construction and on every mode change. It toggles visibility per mode, loads groups the first time Group is picked, and places the option controls relative to Top2.

The trouble is purely readability. "2" suffixes suggest a second version of something. Layout2 in particular sits next to Control.Layout and OnLayout on a Panel, so a reader may think it is tied to the layout event when it is just an ordinary method called by hand. SW does not read clearly as a width either.

My plan is to rename and change nothing else. SW becomes W, which sits beside Col as a plain width constant; inside this small class the context makes it clear. Top2 becomes OptionsTop, because it gives the top of the options block. For Layout2 I considered a name like LayoutFields, but that keeps the "layout" overlap. The method's main job is to decide which fields appear for the current mode and then place them, so ShowFieldsForMode says that better. I am also not splitting the method into a visibility part and a placement part. Both depend on the same mode read, and splitting would add churn without making it clearer.

The call sites to update are all inside this class. They are the width arguments passed to Add for the title, the people label and box, the group label, and the password label and box. The mode SelectedIndexChanged handler and the initial call at the end of the constructor also change, along with BodyHeight and the top calculation inside the renamed method. Each of these names is private or a private const. Nothing outside the class should break, though I will still search the project to make sure nothing else mentions Layout2 or Top2 by name, such as a stray comment.

There are no edge cases in behaviour as long as every reference is renamed. The numbers stay as they are: 58, 118, 152, the +116 in BodyHeight, the 484 and 242 constants, and the Col − 12 and W − Col widths. The handler still runs the field update before raising ModeChanged, and that order matters, since SendForm probably reads BodyHeight in response. The lazy LoadGroups on first entry into Group mode is untouched.

For tests, the point is that nothing moves. A check should pin BodyHeight for each mode: 58 for None, 174 for Link, 234 for Group, and 268 for People. It should also confirm which controls are visible in each mode, and that the download checkbox sits at OptionsTop for each mode. If no such test exists, a quick build and a manual pass through all four modes in SendForm will confirm the panel resizes and lays out as before.